On Mono, once a document has been shown in print preview, later prints of that document from the sign and label dialogs no longer reach the printer. This covers single-copy prints, multi-copy prints and multi-row sign prints, and the user gets no paper. Every print action should send its job to the real printer every time, whether or not a preview was opened first.

In this file, every print path calls m_PrintDocument.Print() directly. That includes the loops driven by m_PrintSignHasMoreRows or --m_SpecialCopies, the branch that forces PrinterSettings.Copies to 1 and repeats, and the plain single call. The cause is that Mono's preview installs its own PrintController on the document and leaves it there. The next Print() then renders into that controller and never reaches the printer. Only the label editor guards against this today, by saving the controller before the preview and restoring it afterwards.

I don't want to copy that save/restore into every dialog. Instead, each call site here goes through one shared MonoSupport.Print wrapper, so the Mono-specific handling lives in one place. On Windows it can probably just call Print(). Cleanup also belongs with the preview form: it captures the document's controller when the document is assigned and puts it back in OnFormClosed. That lets the label editor drop its local workaround. The remaining Print() call in the preview form's own print button still needs a look. The loop conditions and copy counts must stay exactly as they are. The wrapper runs once per job, so a two-row sign with two copies still produces four jobs. A test should open a preview, close it, print, and confirm the job reaches the printer controller with the same number of jobs as before.